The platform-to-region lookup in the repricer administration has no entry for Amazon.com.au. Asking for the region of an Australian account therefore returns nothing useful, so the repricer cannot be switched on for every storefront of that account. Australia should fall under the Far East region together with Japan. The lookup also needs to follow the shared Amazon platform enumeration's member names. It is fixed, read-only data and should be usable without first creating an object.

Today PlatformRegionProvider is an ordinary class. The constructor fills a dictionary from Region to a list of platforms, and GetAllPlatformsForRegion walks that dictionary and returns the first list that contains the given platform. There are three groups: North America, Europe and Far East. Far East holds only Japan, so Australia has no group. The entries also use names like AmazonCom and AmazonUk. The shared Platform enum in the contracts project uses De, Com, ComGb, ComAu and so on, and has no such names. Callers now use the Verwaltung DataProvider namespace, so this provider has to compile against that enum. I will rewrite the entries with the enum's names, mapping AmazonUk to ComGb, and add ComAu next to ComJp under Far East. The comment already requires that each platform sits in exactly one region, because the lookup takes the first list that matches. Adding Australia keeps that rule.

Since the map never changes, I am making the class static, with a static constructor and a static method. Keeping it as an instance class would mean rebuilding the same dictionary on every call or registering it in the container, and neither adds anything. Every place that does `new PlatformRegionProvider()` will stop compiling and must switch to the static call, so I will search for those. Tests should check the full list in order for one platform from each region, for example De, ComMx and ComAu. The list must include the queried platform itself, because the summary comment says the result includes it.